When several kinds of multi-segment enemies are on the field at once, destroyed sub-segments from different enemy types pile into one shared tally. Enemies then respawn at the wrong moment. Each enemy type should count its own removed sub-segments, so its replacement appears only when that enemy's segments are all gone.

Right now EnemyManager keeps one int, totalSubSegmentsRemoved. Inside the loop over enemies, any enemy with subSegments greater than 1 increments it, and when the value equals that enemy's subSegments, AddEnemy is called with enemy.Value.name and the counter goes back to zero. Because the counter is shared, removals from one enemy count toward another. A type with fewer segments can then hit the threshold early. A type with more segments can overshoot its check and effectively never match again until some other reset happens. That is the cause.

I'll turn the counter into a Dictionary keyed by enemy.Key. TryGetValue gives 0 for a key not seen yet, so first use needs no seeding. After the spawn I reset that enemy's entry to 0 instead of clearing the whole map. I should probably check whether entries for removed enemies need pruning, since stale keys would otherwise stay around. A test should interleave removals across two multi-segment enemies and confirm each spawns exactly once, on its own count.